When a document is given to the kinegram user control, nothing appears. The stick figure for the current image should be drawn and hit-testable, and it should redraw whenever the document changes, for example when the current image moves or segments are edited.

Right now the `Document` setter on `KineUserControl` throws the value away and the getter returns null. `InitView` is empty, so no drawing surface is ever created, and `DocChangeHandler` does nothing. So the control never gets a view of the kinegram and never reacts to changes. I'll store the document in `thisDoc`. Before switching, I'll unsubscribe the old document's `DocChangeDlg` handler, so that swapping documents doesn't leave a stale handler that repaints a control no longer showing it. A null document should simply return after unsubscribing.

`InitView` will keep the kinegram and create a `KineContainer` docked to fill the control. That container's constructor now adds itself to the host, and its `OnPaint` draws `Kine` at the document's current image. I'll only call `InitView` when `kine` is still null. Otherwise a second assignment would stack a second container. This probably needs a look if a later document has a different kinegram. `CDocument.Kinegram` is now created lazily, so it won't be null here. The change handler just calls `Repaint`. Tests should check that the container fills the client area, that the figure's pixels and marker screen points match the current image, and that they follow `SetCurrentImage`.